The stage-one tutorial hand in the HUD probably does not stay anchored where it is placed in the scene. After its animation has been playing for a while, it should be back at the position it started from, not drifted off or snapped to some fixed spot. Otherwise the hint points at the wrong part of the screen. The HUD tests should cover this, since today they leave it unchecked.

The HUD scene in the test harness wires up the stage-two joystick animation, but nothing exercises `StageOneAnimation` or its `hand`. The camera-shake test elsewhere now places the camera at z = -10 and expects it to settle back there rather than at `Vector3.zero`. That points to a wider problem: effects that move objects to hardcoded or origin-based positions instead of working from where the object began. I suspect the hand animation has the same flaw, so I need to look at how `StageOneAnimation` computes its motion. It should capture the hand's starting position and move relative to it.

For the test, I'll create a `hand` object in the scene setup, placed deliberately off-origin at (1, -1, 0) so that an origin-based implementation fails. I'll attach it to a `StageOneAnimation`. After the existing checks, I'll advance to 7 seconds and assert with `Near` that the hand is back at (1, -1, 0). I'm using `Near` rather than exact equality because an animation driven by tweens or per-frame time deltas may not land exactly on the point. I also need to confirm that 7 seconds falls where the animation is meant to be at rest, and tune the animation or the time if it doesn't.